The TieMatrix control crashes in two cases where nothing is bound yet. One is toggling the all-outputs preselection or triggering the clear-preselection callback before ColumnHeaders or ItemsSource is set. The other is resizing the control, where the scroll handler stacks up and runs once per past resize. The control should tolerate unbound collections and react to each scroll exactly once.

Each time OnRenderSizeChanged runs, it calls LoadScrollBars, subscribes MainScrollViewer_ScrollChanged to MainScrollViewer.ScrollChanged, and then calls ResizeScrollViewers. Render size changes happen often, so every resize adds another copy of the handler. After a few resizes, one scroll fires the handler many times. Tracking a "subscribed" flag would work. It is simpler to remove the handler right before adding it, because removing a handler that was never attached does nothing. That keeps exactly one subscription no matter how many resizes occur. Moving the subscription to Loaded is another option, but that needs a check on whether MainScrollViewer exists at that point, so I'm leaving the current placement alone.

The crashes come from the loops. The AllOutputsPreselected path loops over ColumnHeaders and over ItemsSource, and the static property-changed callback loops over tieMatrix.ItemsSource and tieMatrix.ColumnHeaders. Any of these collections can still be null while bindings are being set up, and enumerating null throws. I'll fall back to an empty ObservableCollection of the matching header type, IMatrixColumnHeader or IMatrixRowHeader, so an unset collection just means no iterations and the rest of each loop stays unchanged. This does not guard a null rowHeader.Collection inside the loops. That probably deserves a look too. Tests should cover both callbacks with ItemsSource and ColumnHeaders left null, and check that the scroll handler runs once per scroll after several resizes.